The native handle wrappers (SectionHandle and its siblings) each cast the pointer to void* before passing it to Module1.delete. The casts are noise, repeated in every Dispose, finalizer and reassignment path. They should go, so the cleanup code reads plainly and stays consistent across wrappers, with no change in behaviour.

In SectionHandle, each release path does the same steps: take the CRSection* out of _ptr, call Module1.ead on it, then call Module1.delete((void*)ptr2). In the paths that dispose the handle it then sets _ptr to null, and in the reassignment path it stores the new pointer t. C# already converts any pointer type implicitly to void*, so the explicit cast adds nothing. I am dropping it here and in the other handle classes so they all read the same way. This is cosmetic only. I am not restructuring the classes into a shared base, because that would be a much larger and riskier change.

The one thing I need to check is overload resolution on Module1.delete. If it has overloads for specific pointer types, passing the typed pointer could pick a different one than before. I still need to look at its declarations to confirm only the void* form applies. The null checks and the nulling of _ptr stay exactly as they are. A test should confirm that Dispose followed by finalization frees each object once, and that assigning a new pointer frees the old one.